The wagon predicate that every wagon checks before accepting materials, linking, being picked or ticking its timers is named as if it were about fire. Callers use it as a general "this wagon is out of action" gate, and a second check has an unreadable name. Both need names that say what they mean, so the gating code reads correctly. Behaviour must not change.

In this crafting wagon, `IsBurning()` decides several things. It makes `CanAcceptKind`, `TryLink` and `CanLinkTo` return false, and `ResolveLink` return null. It makes the method that first clears `Selectable` return null. It also skips `craftingHolder.ApplyState` in `TickCraft`. None of these checks is about fire as such; each one blocks the wagon. Across the other wagons the same call gates `PickAt`, fuel, fuse and charge timers, particles and sounds. A one-letter `b()` sits next to it in several places as a second gate. I am renaming the first to `IsBlocked()` and the second to `IsInactive()`. A comment or wrapper would leave the misleading name at every call site.

This is a pure rename, so each condition keeps its exact sense: negated checks stay negated, and the `||` and `&&` combinations stay as they are. The rename has to reach the declaration and every caller across both namespaces, comments included. If any subclass overrides either method, that override must be renamed in the same pass, or it no longer compiles. A test should confirm that a wagon in the blocked state still refuses materials and links, and returns null from picking and resolving. It should also confirm that crafting progress still holds while the wagon is blocked.